The battle reward screen can only show experience, money and drops. Some battles need to add a line of explanation above the experience list or one or two notes under the drops list. Callers want to pass that optional text when opening the reward view. Existing callers that pass no text should see the same screen as before.

Today CreateRewardView only forwards exps, levels, units, money, drops, the auto flag and the callback to RewardView.Show. Show builds expList and articleList from the battle data and hides a section when its text is empty. There is no way to add text from outside. I plan to add three optional string parameters, headerMessage, footerMessage1 and footerMessage2, to both methods, all defaulting to null. Each existing call keeps compiling and behaves the same. Show inserts the header at the top of expList and appends the footers to articleList. This fits the existing join-and-hide logic better than adding new labels to the prefab. One edge case: if a battle has no experience lines, a header still makes that section visible. The same holds for footers when there are no drops.

While touching these signatures, I write System.Action in full instead of the bare Action, in this file and in RewardView. Other files in the namespace are changing the same way, probably because the bare name might become ambiguous. CreateClearRewardView gets only that qualification and no new messages. A test should check three things: with all messages null, the text is identical to today's. A header alone shows the experience section. Footers appear after the drop names.